When the application seeds its default administrator account on first startup, every installation gets the same hard-coded password placeholder. Each new installation should instead get its own unpredictable administrator password. Whoever is setting the system up needs to be told that password once, at the moment the account is created, so they can log in.

Today the seeding code builds a `z` employee with `Ime` "Admin", `korisnickoIme` "admin", `korisnikGazda` true and a fixed Id. It assigns the literal "CHANGE_ME" to `korisnickaLozinka`. When the existence check finds no such record, it calls `zm.unosZaposlenog` and `zm.unosKorisnickihPodataka` with that literal. So every fresh database ends up with the same known admin credentials, and nothing pushes anyone to change them. I want the password produced at seeding time instead, using a cryptographic random number generator rather than `System.Random`. I'll map 12 random bytes onto an alphabet that leaves out look-alike characters such as l, o, 0 and 1, so the value is easy to type. The modulo mapping carries a slight bias, which is acceptable at this length.

Because the value can't be known in advance, I have to show it. I'll put a `MessageBox` inside the same branch that performs the inserts, so it appears only when the account is actually created and not on later startups. It still needs checking how `unosKorisnickihPodataka` stores the password, so that logging in with the displayed value works. A test should confirm that the password is 12 characters long, uses only the allowed alphabet, and differs between calls.